The test that runs one operation to success and one to failure on pool threads only checks EndAndIsSuccessful and the failure Description. Nothing verifies that each operation raises its Finished event with the right success flag and description. Subscribers rely on that notification, so it needs coverage.

Today the test makes two Operation instances, ok and failed. Under Synchronization.Lock() it starts two named threads that call Succeed and Fail("no route"). It asserts that EndAndIsSuccessful is true for ok and false for failed, then checks failed.Description. The event path is never exercised, so a regression in how Finished fires, or in what its args carry, would go unnoticed. I want to subscribe to Finished on both operations before the threads start, so no early completion is missed. Each handler captures its AsyncResultEventArgs. If the args come back null, the handler stores a fresh default instead, so that "raised with null" still counts as "raised".

The event may be delivered after the lock is released and possibly on another thread. So I won't assert inside the lock. After the existing Description check, I'll use Framework.WaitFor until both captured args are non-null. Then I'll compare success and description as tuples: (true, "Ok") for the success and (false, "no route") for the failure. That pins both the flag and the text each event carries, including the default "Ok" description on success.